The product data export to perspectiv can miss changes. A change saved during the first second after a run starts is never sent, because the next run's window begins after it. Every change made while a run is in progress should be fetched again by the following run.

At the start of the export run, currentDate is taken from BorlandDateTime.GetCurrentDateTime() and then moved forward by one second with AddSeconds(1). That value is recorded as the stored progress once all days of a kind are sent. The next run reads its starting point back through getters such as ExportDateHandler.GetLastProductGroupsExportTime(). Because the stored time lies one second in the future, anything changed between the real start and that point falls before the next run's window, and it is probably never fetched. I will take the plain current time with no offset. That makes the stored progress no later than the moment the queries begin, so overlap goes in the direction of re-sending rather than losing.

No other files change. I still need to check how the other export kinds, and the comparisons in the queries, use the stored time. A strict greater-than or greater-or-equal bound matters: with an equal timestamp, inclusive re-fetching is the safe choice. A test should store a run's time, make a change within the same second, and assert that the next run includes it.